Several data-access Update methods name their WHERE-condition local with misspellings such as "sqlCondtion". The misspellings make the code harder to read and search. All of them should use the correct spelling, and the SQL the methods build must stay exactly the same.

In this Update method, the local sqlCondtion is initialised to an empty string. It is passed as the third argument to string.Format in both branches of the PersistenceProperty.DatabaseType == DatabaseType.Access check. The branches are identical. I only want to fix the spelling to sqlCondition. I am not folding the duplicate branches or touching colSet, because that would turn a rename into a behaviour change. Because the value is empty, the statement ends in "where " with nothing after it. The rename leaves that alone, and it needs its own look. I need to confirm that no other local in the method is already called sqlCondition.

The same kind of misspelling appears in sibling access classes: whereCluase, strConditon, strCondiation, tmpCondate and updateConditation. I am renaming those in the same pass. Each one is local, so nothing outside its method depends on the name. The build must still succeed. Ideally, a test confirms that each Update produces the same SQL text as before.